Our shared enums (GridFrequency, OperatingMode, Series, UnitSystem, UserMode and others, probably FrequencyInverterType too) have accumulated many alias members that point at the same values under different names. The compressor code reads whichever alias its author happened to pick, such as NotUsed, Standard or Without for "no inverter". That makes it hard to tell which cases are the same and easy to misread intent. I want each value to have exactly one name, and every caller to use it, with no change to the calculated results.

The transcritical compressor branches on the inverter type in several places. It chooses between grid frequency and inverter frequency by testing for NotUsed. It scales mass flow by the frequency ratio for NewFrequencyInverter. Its mass-flow and power factor switches use VarispeedFI and NewFrequencyInverter. The 60 Hz RPM correction tests for SixtyHertz. The base compressor does the same thing with the same spellings, and the min-frequency helper and the FrequencyInverter helper use yet other spellings, namely With, IHM, Without and Standard. All of these are aliases. "Standard" meaning "no inverter" sits next to OperatingMode.Standard and Series.Standard, which mean something else entirely. That overlap is the real problem: a reader cannot see that NotUsed, Without and Standard are one case, or that IHM and VarispeedFI are one case.

I'll settle on the canonical names. For the inverter that means WITHOUT, INTERNAL and EXTERNAL, and for the grid that means Hz50 and Hz60. I'll delete the alias members from the enum definitions. Keeping the aliases and marking them obsolete is tempting, but it leaves the ambiguity in place, and it keeps enum ToString unpredictable when several names share a value. That matters for messages like the NotImplementedException in GetMinFrequencyLimit, which interpolates the enum value. Deleting the aliases makes the compiler point at every remaining caller, and that is exactly the sweep I need.

Because each alias had the same underlying value as its replacement, every comparison and switch arm should behave identically. The mapping does need care, though. NewFrequencyInverter and With become EXTERNAL. VarispeedFI and IHM become INTERNAL. NotUsed, Without and Standard become WITHOUT. The comment about the Varispeed inverter driving the oil pump still fits INTERNAL. Before deleting anything I still need to check the FrequencyInverterType definition itself, to confirm that each alias really equals the target I'm mapping it to. I also need to check whether any of these enums are serialized or parsed by name, for example in config, JSON or stored projects. If they are, dropping names like Metric or FiftyHertz would break loading, and a name mapping would be needed there.

Tests should pin down that the numbers don't move. The RPM correction factor should be 1750/PolynomialFitReferenceRpm on a Hz60 grid and 1 otherwise, including when an inverter sets the frequency. An EXTERNAL inverter at 40 Hz on a 50 Hz grid should scale mass flow by 0.8. GetMinFrequencyLimit should still return 40 for EXTERNAL, 55 for INTERNAL and 0 for WITHOUT. The WITHOUT path should use the grid frequency, and INTERNAL should still trigger the max-current check and the oil pump power.